When the energy save entry exists but holds null, loading still tries to read it instead of treating it as absent. Also, after loading, the remembered energy amount is stale because it is captured before offline restoration runs. Loading should handle both cleanly.

Right now LoadGameData only checks that SAVE_KEY is among the userJsonFile keys before reading it inside the try block. A key that maps to null passes that check. I want a null value to be treated like a missing key, so the defaults set just before, such as lastRestoreTime taken from UnixTime, stay in place. The same null guard is going into FairManager's load, so the two managers will agree.

The second problem is ordering. lastEnergy is read from Stock before Restore() runs, so any energy granted for time spent offline is not in it. It probably ends up lower than the real stock, and whatever later compares against lastEnergy would see a change that never happened. Reading it after Restore() fixes that. A test should load once with a null save entry and once with a stale lastRestoreTime, then check that lastEnergy equals the Stock ENERGY count after loading.